The P002 hot-dog scene is hard to read and maintain. Local variables and fields carry throwaway names: `sp1`, `random_num`, `rand_num`, `rand_num1`, `rand_num2`, and `tmpDoneOver` for the "done" effect object. There are also leftovers, such as calling `.ToString()` on a name that is already a string, a cast in the sauce-bottle go-back handler whose result is never used, and an extra `.gameObject` hop before reaching a transform. Rename these so each name says what it holds, and drop the dead code. The scene must behave exactly as it does now. This fits a broader naming tidy-up across the other scenes.

The recipe-building code in this scene creates three fixed sprites and then possibly one or two sauce sprites, reusing a single `UISprite` local called `sp1`. It draws four random numbers. The first, `random_num` (1 or 2, since `Random.Range(1,3)` excludes its upper bound), is the number of sauces and drives the switch. The second, `rand_num` in 0 to 4, is the single-sauce index; a value of 4 means no sauce in case 1. The last two, `rand_num1` and `rand_num2` in 0 to 3, are the two indices for case 2, and equal values skip that case. During the newbie guide the code forces the count to 1 and the index to 4. None of this is visible from the names, so a reader has to reverse-engineer the switch to understand the random draws.

I'll rename them `sauceCount`, `sauceIndex`, `firstSauceIndex` and `secondSauceIndex`, and call the sprite local simply `sprite`. The Random.Range bounds, the newbie override values, the switch cases, the positions (25, 32, 13) and the `recipe.Add` calls stay exactly as they are. Only the identifiers change, so the distribution of generated recipes is untouched. I considered restructuring the switch, for example merging the duplicated sprite-creation blocks into a helper. I'm holding back because that would mix a behavioural risk into a naming pass, and the other files in this sweep get the same rename-only treatment.

The field `tmpDoneOver` isn't temporary at all. It holds the done-effect object created alongside the hot dog, and it is toggled off in `StartMoveHotdog` and back on in `HotdogGoBack`. I'll rename it `mDoneEffect` to match the `m` prefix used by the other members (`mSauceBottle`, `mDish`, `mRecipe`). It is private, so every reference lives in this class: the declaration, the two handlers and the assignment from `tmpDone`. The local `tmpDone` keeps its name, since it really is a short-lived local there.

There are small cleanups too. `currBottle.name.ToString()` is redundant because `name` is already a string, so `int.Parse(currBottle.name)` parses the same value; that appears in both the moving handler and its completion callback. In `OnSauceBottlGoBack`, the `currBottle` cast is assigned and never read, so it goes, and the method still just re-enables `mDish` and returns false. For `breadForDish.gameObject.transform`, I'll use `breadForDish.transform` directly. That works whether `breadForDish` is a GameObject or a Component, since both expose `transform`, and it yields the same Transform. The handler name `OnSauceBottlGoBack` has a typo, but it may be hooked up by name elsewhere, so I'm leaving it alone here; it probably deserves its own look.

Edge cases are minimal because nothing semantic moves. `int.Parse` still throws on a non-numeric bottle name, exactly as before. `mDoneEffect` can still be null if `StartMoveHotdog` fires before the done effect is assigned, same as the old field. I'm not fixing that here, just preserving it, though it's worth noting for later.

For verification I want a compile check across the project, to confirm no other file referenced the old private names; being private, none should. After that, a manual run of the scene, both in newbie-guide mode and normally. It should confirm recipes still render with zero, one or two sauces at the same offsets, that the bottles still disable and re-enable with `preSauceID` tracking, and that the done effect hides while a finished hot dog is dragged and reappears when it snaps back.